The three wizard `Closing` handlers in the command events code name their lambda parameters `sender____` and `args____`. It is unclear what the trailing underscores mean. They make the handlers hard to read, especially where they cancel the close with `args____.Cancel = true` or pass `sender____` to `ClearSelection`. I want these parameters to have readable names that say they belong to the closing event, so a reader can tell them apart from any outer sender or args. Wizard behaviour must stay exactly the same: cancelling on invalid input, restarting the flow, and clearing the selection.

Each of the three wizard flows (the `load_wizard` one and the two `wizard` ones) shows the window and then attaches a lambda to its `Closing` event. Each handler ends the temporary geometry preview and checks `ModelessResult`. If the shape is not valid, or no underlying geometry is found, it shows a message, sets `Cancel` on the event args, calls `RestartFlow`, and returns. In the two `wizard` handlers, a successful `UndoRedoManager.DoAction` leads to `GeometryDisplayControl.ClearSelection`, which receives the lambda's sender. All of this works, but the parameters are called `sender____` and `args____`. Those names are noisy, and at the use sites they say nothing about which event they come from.

The underscores were probably there to avoid clashing with `sender`/`args` parameters of the enclosing command handler, since C# does not let a lambda parameter reuse a name already in scope. So I can't just rename them to `sender` and `args`. Prefixing them with the event they belong to, as `closingSender` and `closingArgs`, keeps them distinct from any outer names. It also makes lines like `closingArgs.Cancel = true` read as what they are: cancelling the window close. I could use discards for the sender, but the two `wizard` handlers use it for `ClearSelection`, and one naming scheme across all three handlers is easier to scan.

The main risk is a name collision or a missed use. Before settling the names I need to check that none of the enclosing methods already declares a local or parameter called `closingSender` or `closingArgs`, because that would fail to compile. I also need to make sure every use inside each lambda is updated. That includes both `Cancel` assignments per handler and the two `ClearSelection` calls. Otherwise an old name would either not resolve or, worse, bind to an outer variable if one happened to exist. The compiler will catch the first case. For the second, I should look over each lambda body once the rename is done.

Nothing else should need to change. The handlers are plain lambdas, so nothing outside the lambda bodies refers to these names. The event subscription, the order of the checks, the messages, and the `RestartFlow` calls all stay as they are. This is a readability change only, scoped to the three handlers in this file.

Since behaviour must not move, a test should pin down the observable effects rather than the names. Closing a wizard with an invalid shape must leave the window open, with the "Shape is not valid." message and a restarted flow. Closing with no underlying geometry must do the same, with its own message. A successful action in the two `wizard` flows must still call `ClearSelection` with the wizard passed in as the closing sender. A successful compile plus a quick manual run of each wizard is probably enough here.